Two local variable names in the pack browser code are misleading. The string read from the server's pack-types response is called `version_string`, though it holds pipe-separated pack types, not a version. The tooltip attached to each pack-name link is called `LabelName`, as if it were a label. Anyone reading or changing this code is likely to misread what these values are. Both should get names that match their contents, with no change in behaviour.

In the pack-types fetch, the body of the web response is read into `version_string`. That string is then split on '|' into `pack_types` and added to `packFilter.Items`. The name looks like a leftover from a version-check request and has nothing to do with this data, so I'll rename it `pack_types_string` to match the array it feeds. In the pack list, a `ToolTip` named `LabelName` sits right beside a `LinkLabel` named `Label_pack_name1`, which makes it read like another label. I'll call it `pack_name_tooltip`.

Both variables are locals, and each is used only once after its declaration. Renaming them can't reach other code. I'm leaving alone the repeated prefix-stripping Replace chain and the comment telling readers to keep its three copies in sync. Pulling that out into a helper would be a worthwhile cleanup, but it is a separate change, and mixing it in would make this rename harder to review. The same goes for the non-conventional casing of names like `Label_pack_name1` and `ReceiveStream`. I'm also not touching the comment about server types starting at index 5, since it doesn't mention either name.

No behaviour changes, so there is no new test to write. The build compiling is the main check. A quick manual look should confirm that the filter still fills with server types after the fixed entries, and that hovering a pack link still shows the "Download <name>: <description>" tooltip.